The serial-port tests each carry their own copy of the same small helpers: a loop that pumps Windows messages until a condition holds, reflection code to reach private fields, and a bit-reversal routine for flash bytes. The copies have already drifted in sleep interval and failure handling. They should share one set of helpers. Separately, the serial flash test builds the RS-232 firmware control on its own and invokes its click handler through reflection. It should instead open the control inside the real DL1 window and click its Start button the way a user would, so it covers what users actually run.

Right now this test file defines a private waitUntil that loops on the condition, calls Application.DoEvents, sleeps 5 ms and returns false after the timeout. It also has a private reverse(byte) for the flash page check, and setPort reaches the comboBoxCom field with a GetField call that only looks at the control's own type. Other test files have their own variants. One has a pumpUntil that asserts inside the loop and sleeps 10 ms. Another has a Get<T> for private fields. Each of these is small, but together they differ in small ways, and every new test class is tempted to add yet another copy.

I'm moving to the shared Ui helper class. Ui.PumpUntil has the same shape as waitUntil: it returns a bool and leaves the assertion to the caller. So each call here becomes Assert.True(Ui.PumpUntil(...)) with the timeouts the tests already pass, 2000, 5000 and 15000 ms. The one change in behaviour is the sleep per turn, 10 ms instead of 5, which doesn't matter against those timeouts. The 200 ms drain wait after the sending-thread test still ignores the return value, as it does now. Ui.Field walks base classes and accepts any access, so setPort shrinks to a single line. Ui.Reversed replaces the local reverse with the same bit loop. Once waitUntil is gone, this file no longer uses System.Threading, so that using goes. Stopwatch is still used in the drain wait.

The flash test needs more thought. I could keep calling buttonStart_Click by reflection, since call() is already there, but that skips the real event wiring and the form the control sits in. PerformClick is the obvious replacement. As I understand Button.PerformClick, it does nothing unless the button can be selected, and that means it has to be visible and enabled. A control that was only given a handle and never placed on a shown form would just ignore the click. So the test creates FormDL1(3), shows it, and picks the single FirmwareDL_RS232UserControl out of it with Ui.All. It then finds the form's single TabControl and selects the tab page that is the control's parent, so the button is actually on screen. I'm not clear what the constructor argument 3 means. It is probably an access level, and I'll check that this value exposes the firmware tab.

There are some edge cases. The cast of control.Parent to TabPage assumes the firmware control sits directly on a tab page. If it is ever wrapped in a panel, the cast throws, and that is a clearer failure than a click that quietly does nothing. Both Single() calls also assume there is exactly one such control and one TabControl in FormDL1. The form is disposed at the end so it doesn't linger into later tests. That only happens if the assertions get that far, so a failing run can leave a window open until the process exits. I should check whether that upsets the next test's port.

The existing assertions are what the test should still pin down. Start disables itself at once and re-enables within 15 s. The sensor ends at 115200 baud. The leading 10 zero bytes come first. The WRITE frames carry bit-reversed page numbers and data, padded with zeros past the 600-byte image. The progress box shows "EEPROM erased" and ends with "Success". If these pass through the real button, the form wiring is covered as well.

The other test files move to the same helpers in the same change. They replace their Get<T>, field and pumpUntil with Ui.Field and Ui.PumpUntil. The caller that used to rely on the helper asserting now wraps the call in Assert.True itself.